Reading an Excel file through the import helpers leaves the workbook connection open afterwards. Both the sheet-data read and the sheet-name listing open a Jet connection to the file and never close it. The file can then stay locked until garbage collection runs, so users may be unable to reopen, overwrite or re-import the same workbook in a session, and handles pile up over repeated imports. The connections should be released as soon as each read finishes, including when the read fails. Return values and behaviour should otherwise stay the same.

The data-reading helper builds an OleDbConnection with the Jet 4.0 provider and HDR=Yes;IMEX=1. It opens it, fills a DataSet through an OleDbDataAdapter with "SELECT * FROM [Table]", and returns Tables[0]. The connection is never closed or disposed. GetTableExcel has the same flaw in a different API: it opens an ADODB.Connection, assigns it to the ADOX catalog's ActiveConnection, collects the names of entries whose Type is "TABLE" into strArray, and returns the array, leaving cnn open. Jet keeps the file open while a connection is live, so the workbook stays locked until finalization, if that ever comes.

For the OleDb case, a using block is the natural fit. OleDbConnection is IDisposable, and disposing it closes the connection even when Fill throws or a bad sheet name errors. The returned DataTable is detached from the connection once filled, so returning from inside the block is fine. The ADODB.Connection is a COM object and not IDisposable, so using is not an option there. I'll wrap the catalog work after the Open call in try/finally and call cnn.Close() in the finally. Open stays outside the try, because if it fails there is nothing to close, and calling Close on an unopened connection would raise its own error and hide the real one. The adapter could also be disposed, but it holds no file handle, so I'll leave it alone.

Edge cases: an empty workbook (Tables.Count is 0) still reaches Close. An exception while reading T.Type or T.Name also closes the connection. The array sizing and filtering logic stays exactly as it is. A useful test is to import a workbook, then open it for exclusive write or delete it in the same process. That should succeed after each helper returns, and also after a call with a nonexistent sheet name throws. Callers need no changes, since the signatures and return values are unchanged.